In the falling-item minigame, an item that is collected, bombed or deleted while falling can still trigger a landing. This happens when a new item starts falling in the same slot before the old timer ends. The result is that the new item's fall loop is cut off and a wrong ground sound plays. A stale landing timer must never act on a newer item in a reused slot.

Right now WaitForLanding waits fallTime and then checks only whether the game is still active and running and whether _fallSounds still has the key. If it does, it stops that sound, removes the key and goes on to the landing. Keys are probably tied to item positions, so slots get reused. If the original item goes away during the fall and a new item fills the same slot, the key exists again with a new fall-loop id. The old coroutine can't tell the difference. It stops the new loop early and plays a landing for the wrong item, and the new item's own timer later finds nothing.

I'll have the coroutine keep the fall-sound id it was started for, and pass fallId in from the spawn site. After the wait it uses TryGetValue and stops unless the stored id equals its own. Cancelling coroutines on collect or delete would also work, but it means keeping handles for every exit path. Comparing ids is local and covers all of them. A test should recycle a slot during a fall and check that only the second timer stops the loop and plays the landing.